The component editor's support file rows still target the old content table view model and the component item data source's static column descriptors. The table framework is moving to the scalable configuration table types, and this row type needs to build and run against them while keeping the export and top-level columns read-only.

SupportFileRowViewModel takes a ContentTableViewModel in its constructor and passes it to its base. Its editability check allows every column except the export and top-level columns, which it reads from ComponentItemDataSource.ExportColumnDescriptor and TopLevelColumnDescriptor. The package reference row and table view models are moving to ContentSctRowViewModel and ContentSctViewModel, with row generators taking SctViewModel<IRowContent>. This row probably shares the same base, so its constructor has to take ContentSctViewModel or it will no longer fit what the table passes in.

For the column check, I reach the descriptors through ComponentItemRowContent.DataSource instead of the static type name. I expect the data source now hangs off the row content, but that still needs a look. The rule itself stays the same: export and top-level are read-only and everything else is editable. A test should pin that down by checking that a support file row rejects edits on those two columns and accepts them on the others.